When the app is opened a second time in the same process, for example logging in again as a different user, the menu stops behaving reliably. Picking a session or entrance, toggling "Ignore time slots", or tapping Scan, Stats, Operations, Health or Support can be acted on by the earlier main screen as well as the current one. Each main screen should respond only to its own menu, so reopening the operation behaves exactly like the first opening. This matters for managers switching accounts and for tests that reopen the app.

Right now the main page subscribes to "Session", "Entrance", "IgnoreTimeSlots", "ScanPage", "FindPage", "StatsPage", "OperationsPage", "HealthPage" and "Support" with the sender type MasterPage and no source. MessagingCenter then delivers a message from any MasterPage to every live subscriber. If an earlier main page is still registered, which is probably the case because nothing I can find unsubscribes it and the subscriber reference is only dropped when it is collected, it reacts to the new menu too. It might switch its own session or push pages using stale state.

The constructor already holds the masterPage it creates. MessagingCenter's Subscribe accepts a source argument, so passing masterPage to all nine calls ties each subscription to that one instance. I prefer this to adding Unsubscribe calls on teardown, because there is no clear point where the old page is done, and forgetting one message name would bring the bug back. The filter fixes it for every message in one place. The masterPage object must be the same instance that sends the messages. That still needs a check in MasterPage's Send calls, which should pass `this`, or the filter would drop everything.

A test should open the operation as anna and then reopen without a fresh start as boss. It should then use the menu to pick another session and entrance, toggle Ignore time slots and tap Scan. The checks are that scans record the chosen session and entrance and that a time-slot code becomes valid. It should also confirm that the Operations prompt's No keeps the current session.